Setting the IsInvalid attached property on a control currently does nothing visible by itself. The value is stored, but nothing reacts to it, so every control template that wants to show an error state has to wire up its own triggers or code. What is wanted: when IsInvalid is set on a Control whose template defines "Valid" and "Invalid" visual states, the control switches to the matching state. This should also work when the value is set before the control has loaded. Non-control elements should keep accepting the property without errors.

Right now ValidationStateManager is a static class that registers IsInvalid as an attached bool with default metadata and has plain getter and setter methods. It has no change callback, so nothing reacts when the value flips. I want the property itself to drive visual states. I'll register it with a PropertyChangedCallback and, when the target is a Control, call VisualStateManager.GoToState with "Invalid" or "Valid" based on the current value. Non-Control targets such as panels or other plain DependencyObjects just keep the value, and the callback returns early for them.

The tricky case is timing. IsInvalid is often set from XAML or a binding before the template is applied, and then GoToState returns false because the named states don't exist yet. If GoToState fails and the control isn't loaded, I'll defer to the Loaded event and try again there. The value can change several times before Loaded, so I'll detach the handler before attaching it, which leaves at most one subscription. The Loaded handler removes itself and re-reads the current value through UpdateVisualState, so the latest value wins, not the one from when the handler was hooked. If GoToState still fails after Loaded, for example because the template has no such states, nothing retries. That is acceptable because such controls simply don't take part. Also, if GoToState fails on a control that is already loaded, there is no deferral at all.

I'm changing the class from static to a normal public class. The callback and helpers stay static, so callers that use SetIsInvalid and GetIsInvalid keep working. Tests should check three things. Setting the value on a loaded templated control moves it to "Invalid" and back to "Valid". Setting it before load applies the final value once Loaded fires. A non-Control target stores the value without throwing.